The expense rejection screen no longer compiles. Its category checks still use the old `ExpenseCategoryType.Mileage`, `FixedRate` and `Variable` names. The category values now live in the domain library as the nested `CloudStorage.ExpenseCategoryType.Value` enumeration, where the variable category is called `VariableAmount`.

The screen should build again against that enumeration. It should keep its current behaviour for each category. Mileage shows miles, fixed rate shows a quantity, and variable shows a payment type. Saving a rejection should still store miles or fixed-rate quantity as before. The sibling expense and approval screens need the same update so the Android project builds as a whole.

This fragment branches on `_viewModel.ExpenseCategoryTypeID` in three places:

- When it fills the form from the view model, it sets the miles checkbox and field for mileage, the fixed-rate quantity for fixed rate, and the payment type for variable.
- When it resets the display for the category type, it clears and hides the two other sections and shows the matching one.
- When it builds `activeExpenseRejection` on save, it chooses between the mileage path and the fixed-rate path.

Every one of these compares the ID against `(int)ExpenseCategoryType.Mileage`, `.FixedRate` or `.Variable`. That old enum probably no longer resolves. The category values are now in `CALBETOR.Mobile.FL.Domain.Library.CloudStorage.ExpenseCategoryType.Value`, and there the variable member is named `VariableAmount`. So each reference breaks.

I could bring in the `CloudStorage` namespace and write `ExpenseCategoryType.Value.Mileage` everywhere. I could also fully qualify each case. I prefer a using alias, `ExpenseCategoryTypeEnum`, that points at the nested `Value` type, for three reasons:

- It keeps the case labels short.
- It avoids any doubt about whether `ExpenseCategoryType` means the outer class or some leftover enum.
- It matches the name the add/edit expense fragment already uses in its own switches, so that file only needs the `Variable` to `VariableAmount` rename plus the same alias line.

The approve fragment gets the same alias. It also gets an `ApprovalStatus` alias to `FLBusinessHelper.StatusOfApprovalRecord`, because its approval status names moved in the same way.

The main risk is that the numeric values drift. `ExpenseCategoryTypeID` is an int that comes from stored data, and every comparison here casts the enum to int. If `Mileage`, `FixedRate` or `VariableAmount` in the new enumeration have different underlying values from the old members, the code still compiles. The screen would then quietly show the wrong section, or save miles into a fixed-rate record. I need to check those values before relying on the rename.

The code also has to keep its current shape:

- The mileage save path still reads odometer values and nulls them when they are absent.
- The fixed-rate path still uses `decimal.TryParse` on `_fixedRateQuantityFormField.Value`.
- An ID that matches none of the three categories still falls through without touching those fields.

Beyond this fragment, I still need to look at the other Android fragments for remaining references to the old names. That covers category types, approval status, approval vote method and timecard approval status. The project only builds once all of them point at the new types.

A test should feed each category ID through the display-reset path. It should assert the right section is visible and the other two are cleared. It should then save a rejection for mileage and for fixed rate, and check that the matching quantity fields are set on `activeExpenseRejection`. For variable, it should check that the payment type text and value are filled from the view model. Pinning the int value of each enum member against the IDs the back end stores would catch any drift in numbering.